Form validation crashes with a NullReferenceException whenever a field's data value is null, and also when a table parent control has no data list at all. A mandatory field left blank hits this after its "empty" error has already been reported. An optional field that was simply never filled in hits it too, as long as a min or max length is configured. Validation should finish in every case. A blank mandatory field should be reported as empty and as too short. Optional blank fields should be skipped. A table parent with no data list should count as a table without data.

The validation loop takes the first ControlData entry of each control. It computes isDataTableWithData by reading readOnlyControl.ControlData.Count directly. After that it branches on mandatory. In the mandatory branch the empty-data check reports its error, but the length checks still run afterwards. Both of those read controlData.Data.Length without any guard. The comments even say so: a mandatory field with null data reaches Data.Length, and in the optional branch Data "must not be null". The date check sits after the length checks, so for a Date control the `controlData.Data == null` test is reached with null Data only when both length limits are 0. That makes its error message dead whenever a length limit is configured.

So the cause is an assumption that never holds in practice. Null data is a normal state: the user entered nothing. A table parent can also have a null ControlData list. Any of these dereferences then throws and aborts the whole validation pass.

I want to treat null as its meaning in each place rather than short-circuit the whole block. For the parent, a null list means the table has no data, so I add a null check before Count. For a mandatory field's min length, null should behave like empty text. `Data?.Length ?? 0` does that: with minLength above 0 it reports "min. length not met!" alongside the empty error, which matches what the existing comment says happens for empty input. Max length is meaningless for null, so it needs a plain null guard. In the optional branch, null means nothing was entered, so both length checks should skip it. I also considered returning early after the empty error. I decided against it because that would change which errors appear for blank mandatory fields. It would also keep the Date null check from being reached, and with length limits set that check becomes reachable now.

Edge cases: a limit of 0 still disables each check, since the `> 0` tests come first. Empty strings behave exactly as before. The `(!isDataTable || isDataTableWithData)` gating is unchanged, so a table parent with a null list suppresses these errors just as an empty list does. The comments describing the old assumption need rewriting so they match the new behaviour.

Tests should cover several cases. A mandatory text field with null data and minLength 5 should report both the empty and min-length errors without throwing. A mandatory Date control with null data should reach the date-null error. An optional field with null data and nonzero limits should produce no length errors. "abc" with minLength 5 should still fail. A table parent whose ControlData is null should validate without throwing and produce none of the gated errors.